The comment explaining the 160 dpi baseline (at 320 dpi, 1 dp equals 2 px) is attached to MIN_PINCH_DISTANCE, where it misleads readers. It belongs with MIN_DENSITY_SCREEN, the constant it actually describes. This matters so that anyone tuning touch thresholds reads correct documentation.

In the Utils constants block, MIN_DENSITY_SCREEN is 160 and carries only a short comment, "pixel density of screen thershold". The XML doc summary about a 160 dpi baseline where 1 dp equals 2 px at 320 dpi sits a few lines below, on MIN_PINCH_DISTANCE, which is 2. A reader could easily take that 2 to be the dp-to-px factor, or think the pinch distance is tied to a dpi baseline. The 160 in the text matches MIN_DENSITY_SCREEN, so the note was probably attached to the wrong constant.

My plan is to fold the explanation into the existing line comment on MIN_DENSITY_SCREEN. That is better than putting a second XML summary on it, because the neighbouring constants all use plain // comments. MIN_PINCH_DISTANCE is then left without its own note. No values or behaviour change, so nothing needs testing. The existing "thershold" typo could be fixed as well, but I am leaving it alone to keep this change to moving the comment.